The comments in the ReWe test classes, among them BuchungTests and MahnwesenTests, begin with planning labels such as "Issue 44:", "Issue 46:", "Issue 29.4:", "Job 5:" and "Job 10:". Class comments also carry labels like "(Issue 14, Jobs 5 und 6)". These labels refer to outside planning bookkeeping. They say nothing about the behaviour under test and will go stale. The wanted outcome is that every test comment describes only the behaviour it pins down. The German wording of that description stays unchanged, and the same cleanup is applied across the sibling test files.

Right now almost every [Fact] in BuchungTests and MahnwesenTests opens its comment with a label. Most are "Issue 44:", "Issue 46:" or "Job 5:" through "Job 12:", with a mix of issue and job labels plus one "Issue 29.4:". The class-level comments also carry parenthesised references. BuchungTests says "Buchungskern von 010 (Issue 14, Jobs 5 und 6)" and MahnwesenTests says "Mahnwesen (Issue 14, Job 9)". After the label comes a real description of the behaviour. Examples are the Skonto of a customer refund landing on the Kundenskontokonto, and a deferred item staying gestundet after the Mahnlauf. That description is the part worth keeping.

The labels are a problem because they tie readable test documentation to a numbering scheme that means nothing inside the code. The same behaviour shows up under different numbers across files. Quellensteuer, for instance, appears under "Jobs 3/5" here and "Job 3" in AuswertungTests. A reader has nothing to look up, and once the planning moves on, the numbers become noise or mislead. The tests already group themselves by class and by method name, so the labels add no structure.

My approach is to drop only the prefix and any parenthetical reference. I will not reword anything. Each comment should keep its exact German sentence, starting with the word that followed the colon. That keeps the history readable and avoids adding new wording mistakes. I considered turning the labels into xUnit traits so tests could be filtered by job or issue. The labels point at outside bookkeeping, though, not at a real test category, and that would only move the noise somewhere else. Rewriting the comments to read more smoothly is also tempting, but it would mix a content change into a mechanical cleanup.

A few cases need care. Some comments run over two lines, and only the first line holds the label, so the second line stays untouched. Class comments put the reference in the middle of a sentence. There I remove the parenthetical together with its surrounding space, so the result still reads naturally: "Buchungskern von 010 hinter der Anmeldung", "Mahnwesen mit eigenem Mandanten". The "Jobs 3/5:" label uses a slash, and "Issue 29.4:" uses a dotted number, so a simple search for "Job N:" would miss them. I want to catch every form. The "010" in "Buchungskern von 010" and the "(015)" after ZDictionary are not planning labels. They stay, because they seem to name the area and the module being tested. I also leave comments that only describe behaviour, such as the one above Formularzeile.

The same pattern appears in the other ReWe test files. AuswertungTests has Job 3, 10 and 11 labels, and its class comment lists jobs in parentheses. The Anlagen and other miscellaneous tests carry Job 12, Job 3 and Issue 29.6, and another comment in that file starts with "Issue 46:" and still needs a look. NeuerMandantTests says "(Issue 26, Asked 3)". I clean all of them in one pass so no file keeps the old convention. After that, a grep for "Issue " and "Job " in comments under Tests.ReWe is worth running to confirm nothing is left.

No behaviour changes. Only comments are touched, and no method name, assertion or fixture is affected. No new test is needed. What matters is that the test project still builds and the suite still gives the same results as before, which shows the edit stayed inside comments. The WaWi-Rechnung test keeps its note that it only passes once ZDictionary returns default for missing keys. I do not touch that expectation here.